The warehouse import can only bring shop data in on top of what is already in the warehouse. It cannot rebuild the warehouse's goods catalogue from the PrestaShop shop. The import needs an option to do a full rebuild. When the option is set, the warehouse's goods, goods groups and operations are cleared. The goods groups are then recreated from the shop's categories, and the goods from the shop's products. This gives a clean, consistent catalogue that matches the shop.

The import currently works incrementally: products and orders from the shop are merged into the existing warehouse tables. Nothing lets a user start from a clean slate, so stale goods and groups stay around. I want the rebuild to hang off the first boolean import option, BoolOption1, the same way the existing import arguments are passed. That avoids a separate entry point. When it is on, the import clears operations, since they refer to goods that no longer exist. It also clears goods and goodsgroups and refills them. Each shop category becomes a goods group with the same ID, its name taken from language 1 and a Code for its place in the hierarchy. Each product becomes a good coded by its reference, priced with PriceOut1 from the shop price, with GroupID set to its default category. How the Code is built from the category tree, and how the parent/root categories (id_parent 2) are handled, still needs a look in the import code.

The test should create a fresh category under parent 2 and a product in it through the API, then run the import with the rebuild flag. It should then check three things: operations is empty, the group keeps the category ID and name with a three-character code, and the good with code "RB"+id has the plum name, price 9 and the category as its group. The category has an empty meta_description, which is probably an edge case the parser must tolerate.